Every form test class carries its own private copies of the same reflection helpers: reading a private field, invoking a handler as a click, setting an editor value, walking controls. These copies have drifted in signature and must be edited one by one. Give all the tests one shared set.

In ImageUtilTests I keep a private Private binding-flags constant and a private static Field(object, string) that reads a non-public instance field through reflection. The same pattern is repeated, with small variations, across the P0xx test classes. Some take Form, some take object, some have a generic Field<T>, and one builds its control walker inline as a lambda. Each class re-declares the flags. With the helpers moving into a public static Forms class in Tests, I delete the local constant and Field here and add using static Tests.Forms so existing calls bind unchanged.

Field(object, string) keeps the same shape in Forms, so call sites here compile as before. I need to check that no other local member here clashes with an imported name. The System.Reflection using may now be unused here, and that still needs a look. A test pins nothing new. The existing ImageUtil tests passing unchanged is the check.